In the dental numeric enumerative field, refreshing the shown dependent textual parameters can crash when the field's current value is empty. The null-forgiving operator hides the case where `tempValue` has no value. Clearing the value should leave no dependent parameters shown, not throw.

When the field's value changes, the code clears `ShownDependentTextualParameters` and refills it from `DependentTextualParameters`. It keeps those parameters whose `ValueGroups` contain an entry with `ValueID` equal to `tempValue!.Value.ToString()`. The `!` only silences the compiler. If `tempValue` is null, the predicate dereferences it at the first parameter that has at least one value group, and the refresh fails with a null reference exception. A cleared or never-set numeric value probably reaches this path.

I will put a `tempValue != null` check at the front of the `Where` predicate. With a null value no parameter matches, so the shown list stays empty. That matches the intent: with nothing selected, nothing dependent should show. I prefer this to an early return because the clear and the rest of the block still run normally. The later `foreach` that sets `CurrentValueGroup` keeps its `tempValue!`. It iterates the now-empty list in that case, so it is not reached with a null value. A test should set the value to null with dependent parameters present and assert no exception and an empty shown list. It should also check that a matching value still shows the right parameters with their `CurrentValueGroup` set.